When two snakes, crocodiles or elephants share a scene, they stop turning around. Every animal's timer flips the shared speed in the same frame, so the flips cancel out. Hits on a snake also stack repeated turn timers. Each kind should turn once per interval no matter how many there are, and hits should never stack timers.

Snake_script keeps nSpeed as a static shared by every snake. Every instance runs InvokeRepeating on ChangeDir, and ChangeDir negates nSpeed. With two snakes, both timers fire in the same frame, so the sign flips twice and nothing changes. The crocodile and elephant scripts have the same bug. There is a second problem: the method that resets bStop and bHit also starts InvokeRepeating again. If it runs twice, for example from two quick hits, the repeats stack. I'll keep each animal's own timer and record the Time.time of the last turn in a static fTurnTime. ChangeDir then returns early if a turn already happened this frame, so the first timer to fire turns the whole group.

I choose this over electing one "leader" snake because a leader could be destroyed, and the frame check needs no ownership at all. The snake's restart will call CancelInvoke on ChangeDir before it re-arms. The skeleton's restart will cancel both of its timers the same way. Tests should cover two things. With a second croco, snake and elephant added, each kind still flips its localScale at the expected time. After repeated hits, the snake's speed flips once at the new 10-second mark and not earlier.